The digest authentication class has accumulated clumsy code: temporary variables that exist only to be compared once, string locals initialised to null and then overwritten, and index-based loops that copy an array reference just to walk it. Tidy these spots so the code is shorter and easier to review. Behaviour, including the server proof check and qop selection, must stay exactly the same.

Four small spots bother me. The reply check stores `reply.Substring(index + 1)` in `proof` only to compare it with `_server_response` once, so I can return that comparison directly. `a2` and `serverA2` are declared as null and then set depending on the lowercased `qop` level. The null initialisers hide whether every branch really assigns them. If I drop them, the compiler's definite-assignment check proves that both the "auth-int"/"auth-conf" branch and the other path set both strings. That assumes the non-strong path, probably an else, assigns them too; if the build complains, that is a real gap worth knowing about.

`DigestValue` and the qop chooser both copy the array reference into a second local and index through it. That aliasing adds nothing, because neither loop writes to the array or uses the index. A `foreach` over `_digestData` and over `tokens` reads more plainly, and any early return inside the loop still works the same way. None of this should change results, so the existing tests should pass unchanged. One test should pin down that a matching and a mismatching server reply still return true and false. Another should confirm that the strongest offered qop is still chosen, with empty tokens skipped.